The skill reset flow on the skill panel has no test coverage in the growth screen tests. A player opening the reset view should see the scroll cost marked in red when they hold too few forget scrolls. Pressing confirm then should show the item fast-get panel with the ways to obtain scrolls, and nothing should go to the server. Once the player has enough scrolls, confirming should send the reset request, and the server's skill refresh should redraw the shown level. This guards a paid, irreversible action against regressions.

The growth screen tests already drive panels through a fake ItemServer. They send server commands, pump until state changes, click widgets by path, and check what the client sends with Next and SentNone. The tests near the end cover first-charge orders. Nothing exercises the skill reset: the GET_RESET_SKILL_LEVEL_COST request made when SkillPanel opens, the RET_RESET_SKILL_LEVEL_COST reply, the scroll count check, or the RESET_SKILL_LEVEL request. The fix is one more [Fact] that walks the whole flow end to end. Unit-testing the panel's cost logic by itself would miss the wiring between the packets and the widgets.

Setup needs a known skill before the panel opens. I'll send REFRSH_SKILL with Skills(2, 111, 2) and pump until MainPlayerSkillComponent.GetSkillData(111) exists. ItemFastGotPanel has to be loaded before the panel opens so its Title label can be read later. After opening SkillPanel I expect the cost query first. The reply says item 30001, two of them. Then I add one scroll as item thisid 80 in the common package and wait for ItemManager to hold it. Clicking ResetButton should show Role_ResetSkill, and UseNum should start with the colour code [C32900], probably the red used for too few.

This is the edge case that matters. With one of two scrolls, SureButton must open the fast-get panel titled "Forget scroll Text_FetchWay" and must send no RESET_SKILL_LEVEL. The title text may be an untranslated key in the test setup, so I'll match what the Label helper really yields. Next I refresh the count on thisid 80 to 2 and pump until GetItemCount(30001, Common) reads 2. This tests the case where the count is exactly equal to the cost. A second click must now send RESET_SKILL_LEVEL_CLIENTCMD_C.

Finally, the server answers with Skills(2, 111, 1). The test pumps until Role_EquipSkill/SkillInfos/Current/CurLevel reads "1", which proves the reply redraws the level without the player reopening anything. I'm assuming the Skills helper's arguments are count, id, and level, and that the current-level label belongs to skill 111 by default. Both need checking against the helper and the panel's default selection. No production code should need to change unless the test shows a real gap.